The built test UI still differs from the real game in several places, and the end-to-end tests trip over it. Skin slot buttons show raw enum names instead of readable captions. The quests summary continues to the level chooser rather than the main menu. The message box cannot be dismissed except through OK. Loading screens get a Back button, although the game leaves them by itself. The tutorial's skin, which the player is reset to, is missing from the skeleton's skin list. The UI should match the game closely enough that scripted flows run like the real thing.

Today the builder makes one button per SkinData.State on each skin slot and captions it with state.ToString(), so players and tests see identifiers where real text belongs. The QuestsSummary popup has nextScreenName set to "ChooseLevels", the MessageBox has only MessageBoxOK, and ProgressScreen calls Screen<T>(name, root, false), which probably still gives loading screens a Back button. The Spine skin list is filled only from content.skins, so "classic_headphones", which Player.Reset uses for the tutorial, is not registered.

For the skin slots I want to keep the buttons named after the state, because code probably looks them up by that name, and change only the caption. A small caption array indexed by (int)state is the simplest way to do that. It relies on the enum's order and values, so I need to check that SkinData.State runs from 0 through 5 as Selected, Wear, the two buy states, score needed and unavailable. Otherwise a caption lands on the wrong button or the index falls outside the array. A switch would be sturdier, but it is heavier than this builder needs.

The chooser and the quests summary belong together. The popup code now opens MainMenu and then the chooser on top, so the chooser's Back leads to the menu. The summary should go to "MainMenu" and let the player choose from there, rather than jumping straight to ChooseLevels. The message box gets a MessageBoxClose button wired to sm.CloseDialog, so it can be dismissed without triggering box.Next. For loading screens I pass one more false to Screen<T> so no Back is built, and I note the reason on ProgressScreen. I must confirm that this fourth parameter really is the Back flag. I add the tutorial skin to the list by appending it before the Except, so it is not added twice if content already names it.

For tests: a run against the server should reach Calibration with the downloads screen reading "Loaded". The log line "Calibration: no Button 'Back'" should appear only once. A story run should be able to go MainMenu, PlayStory, pick monday, StartLevel, and play. The skin slot buttons should show their captions, and the message box should close through its new button. The tutorial should also start without complaining about a missing skin.